The bouncing-block walkthrough in VisualizationDebug has two private helpers whose names, dCorrection and dCorrection2, say nothing about what they do, and the temporary inside each is just called p. Anyone reading the per-step movement code has to trace both helpers to learn that one reverses the step direction after an overshoot and the other clamps the offset back into range. The names should describe that behaviour so the code reads on its own. Behaviour must not change.

Each step flips pause and returns early when paused. Otherwise it adds dx to offsetX and then calls dCorrection, which returns the step negated when the offset has passed the far bound in the direction of travel. A zero step is returned unchanged. It then calls dCorrection2, which clamps the offset into the range between 0 and the full offset. The same pair runs for the y axis. Both helpers take Math.Min and Math.Max of the bounds, so a negative full offset still works. The comment above the calls already explains that the flip happens only after an overshoot, which makes the block rest one step at each end. The code is sound; the problem is that the names hide what it does.

I'm renaming dCorrection to BounceDirection, dCorrection2 to ClampOffset, and p to result in both. I'm also updating the comment that names dCorrection2. I considered replacing the clamp with Math.Clamp, but that throws when min is greater than max. The helper's own Min/Max normalisation avoids that, and I don't want any change in behaviour, so I'm keeping the body as it is. I'm not merging the two helpers either, because the current call order matters. The direction test reads the offset before it is clamped, so it needs the overshoot value.

Both methods are private, so the callers should all be in this class. Still, I'll search the project for the old names in reflection or string use, and in any copies in sibling block classes that may want the same rename. A test, if one exists, should check that the block bounces with positive and negative full offsets, that a zero step stays zero, and that it rests one step at each end. Its output should be identical before and after the rename.